Some local variable names in the PDF page parsing code work against what the code does, so readers keep tripping on them. In the word-merging helper, the variable that holds the first word is named `last`, and a comment has to warn that the name is wrong. The page-building and image-collecting methods use vague names like `value`, `obj2` and `text`, and in the image loop `text` holds PNG bytes. I want these names to say what the variables hold, so the code can be read without second-guessing. Behaviour must not change at all.

The merge helper builds a single word out of several. It joins the letters' values into `text`, then takes `words.First()` into a variable called `last`, because that word's font and starting box are the ones the merged word keeps. The end box comes from `words.Last()`. The box takes the larger of the two tops, the first word's left, the last word's right and the smaller of the two bottoms. Then it builds a `DocumentWord` with `last.FontName`. A comment says "Despite the name this is the first word", so someone has already noticed the name is wrong. The cheaper fix is to rename the variable. Then the comment only needs to say what is kept and why.

I'll rename `last` to `first` and rewrite the comment to say the merged word keeps the first word's font and the box runs from the first word to the last. I'm not touching the box arithmetic or the choice of font. The rename has to cover both uses, the `startBox` read and the `FontName` argument.

The page builder puts the rows from `AnalyzePage` and the images from `GetImages` into one list of `IDocumentElement` called `value`, then passes it to `DocumentPage` with `obj.Text`. I'll call that list `elements`. In `GetImages` the result list becomes `images` and the loop variable `obj2` becomes `image`. The `out byte[] text` from `TryGetPng` becomes `png`, since it holds image bytes and not text. All three branches keep their order and formats. PNG when `TryGetPng` succeeds. Otherwise the decoded bytes from `TryGetBytesAsMemory` with a null format. Otherwise the raw bytes, marked JPEG only when the Filter is `DctDecode`. The `continue` after the PNG branch stays as it is. I'm leaving the parameter `obj` alone. It is a method signature, and renaming it widens the change for little gain. `IPdfImage image` inside the loop doesn't clash with anything else in scope.

In the header-assembly code nearby there is a `List<DocumentRow>` named `words` that holds rows waiting to be attached to the last header. That name misleads in the same way, so I'm renaming it to `heldRows` everywhere in that method, including each place that flushes it into `lastHeader.ChieldElements`. The misspelled `ChieldElements` and `IsFirstLatterIsUpper` are members other code depends on. I'm leaving them out of this pass.

All of these are locals, so there is no public surface and no callers to update. A compile is the main check. For tests, existing coverage should pass unchanged. If nothing pins the merge yet, a test should: merge two words with different fonts and boxes, and check that the result has the first word's font, the first word's left and the last word's right. A small image test should check that a DCTDecode raw stream still comes back as JPEG.